The flipper module cannot be driven into its error state from outside, so an error raised mid-operation leaves it where it was. While homing, it also still reports that it can accept work. It should enter Error from any state on an error, and refuse work while homing.

The flipper's state machine already has transitions out of FlipperState.Error: Reset goes back to Idle through fReset. What is missing is any way in. Nothing moves the entity to Error when FlipperMSG.Error is posted, so a failure in Homing, Turning or a transfer leaves it in a busy or stale state that Reset cannot clear. I'll add an any-state transition on FlipperMSG.Error to Error with no handler, since there is nothing to do on entry beyond the state change. Recovery then goes through the existing Reset path.

The availability switch returns false for TrunOver and Turning but lets Homing fall through. The router could then hand the flipper a wafer while it is still homing. Homing belongs alongside the moving states. Tests should check that the flipper is not ready while in Homing, and that posting Error from any state lands in Error and Reset returns it to Idle.